Several effects misbehave, and the tests don't catch them. When an enemy shell hits the player or the ground, its blast should stay where the shell struck rather than move afterwards. A crashed jet should recover once 0.2 s have passed since the crash, even if one long frame jumps past that moment: it should be back at x 10 with the pilot's boom hidden. A blast that grows its collider to radius 5 should return to 0.5 afterwards. A shell tracked by the camera should turn once and stay turned. The tests should hold all of this.

The enemy-shot test checks that the player dies and that "Bullet_Enemy1 hit Player" appears. Nothing says where the blast ends up. I want to record level.enemyShells[0]'s position at the hit and then run frames until "Bullet_Enemy2 hit Ground" appears, capped at 50. Then I record the second shell's position and run half a second. Both shells should stay exactly where they were. Otherwise a blast that keeps the shell's velocity, or gets re-placed each frame, would go unnoticed.

The jet test stops once the jet is active again. The crash path needs more. I make the jet meet the player's shell with OnTriggerStay2D and the ground with OnTriggerEnter2D, then run 0.18 s. Next I raise Time.timeScale to 7 for one frame of 0.14 s, which lands past the 0.2 s mark in a single step. A timer that checks for an exact crossing, or that only fires on short steps, probably misses that frame. After it, the jet should sit at x 10 to zero decimals and pilot.boom should be off. I put timeScale back to 1 right away so the change does not leak into later tests.

The crate blast test checks that the collider grows to radius 5 and that the crate goes inactive after five frames. If the radius stays at 5, a reused blast keeps hitting far too wide. I add a check that it is back to 0.5 once the blast is done.

For the camera test, pos1 and pos2 currently point at the same player transform. That hides whatever the Follow does between the two points. I make pos2 the FollowTarget part, which is nearer. The shell then probably turns only once, and its localScale.x should be -1 right after the shot and still -1 after the flight to the enemy. A flip that repeats every frame would fail that. This relies on the shell starting at the barrel's mouth. Level.Build now places it at y 0.8, and its comment says so. The existing check that the shell starts within 0.5 of posShoot should still hold, but I'll confirm it. The production fixes behind these tests are in other files, and I still need to look at how each one handles the timer and the reset.